The generated message classes pass their field ids to `XmlManagedMsg.Fdef` as unsigned literals. Elsewhere the ids are used as plain integers, both in the `fieldId` checks and in at least one class. I want every class to build and describe its fields with ids of the same type, so field lookup and listing stay consistent.

In this class, the lookup branch and `getAllFields` both build the "applications" definition as a repeated MESSAGE field with id `14460195u`. The branch that returns it compares `fieldId` against plain `14460195`. Another class already passes its id to `Fdef` without a suffix (12831888). So the `Fdef` id parameter is probably a signed int. In C# a `uint` literal does not implicitly convert to `int`, which would make these calls fail to compile or bind differently than intended.

I could cast each value or widen `Fdef` to take `uint`. Widening would ripple into the comparisons and every caller, so dropping the `u` suffix and matching the existing plain-int usage is the smallest fix. Every id here is far below `int.MaxValue`, so no value or sign changes. The same edit is needed in every sibling class that uses suffixed ids. A build check should confirm that lookup by 14460195 and `getAllFields` both yield "applications" with repeated set to true and the last flag false.